In the debug letter list script, the comment above the save-name debug checks reads "save name checks, on change as the letter lists", which is garbled and hard to parse. It should read clearly, so anyone maintaining the debug display understands that this block is meant to follow the same on-change pattern as the letter lists.

The block under the comment runs when brdSpwn.tempDebugCheck is set. It loops over the highScoreNames array on the SaveGameInProgress component that sits on wrdChk. The comment above it is meant to say that these name checks work on change, the same way the letter list updates do. As written, it runs the ideas together and ends mid-thought, so a reader could take "on change as the letter lists" as one confused phrase. Adding a comma after "on change" and finishing with "are" makes it read as a comparison to how the letter lists behave.

This is a comment-only edit, so behaviour stays the same and nothing else needs changing. I could rewrite the comment more fully or describe the loop in detail, but a small wording fix is enough. Whether the loop really checks for changes the way the letter lists do still needs a look before I lean on the comment's claim. There is nothing to test beyond the script still compiling.